The tornado-mode AI moves far too fast. It ends up at roughly the square of its intended walk speed, because the agent's velocity is scaled by the walk speed a second time. The AI should move at its configured speed so that it stays playable and fair against the player.

In PhysicsProcess the rigidbody's horizontal velocity is built from _horizontalWalk and _verticalWalk, each multiplied by _walkSpeed. The comment there assumes the agent's velocity is a direction, but it is probably the agent's real velocity, which already runs at _walkSpeed. A full-speed agent therefore comes out near _walkSpeed squared. The comment's own example is a speed of 3 giving 9 on an axis. I could normalize the walk values before scaling, but that would throw away the agent's own acceleration and slowdown near its destination. Copying the velocity as it is keeps that behaviour. I keep the y component from the rigidbody so gravity still applies. I leave the constant yaw from _rotateSpeed untouched.

The drunk tornado controller has the same double scaling, so it needs the same fix. A test should assert that the rigidbody's velocity equals the agent's velocity rather than a multiple of it.